When an enemy is hit in reaction practice, the smoke effect appears where the enemy respawns, not where it was shot. The rifle and handgun practice modes have the same problem with their explosion effect. Resuming from the pause menu also switches on both weapons, even though only one is shown. The crosshair comes back even while the player is aiming. The hit effect should mark the spot that was hit. Resuming should restore exactly the state from before the pause, so players don't see misplaced effects or fire a hidden gun.

Today the hit handlers in WeaponCtrl and AssaultCtrl move the enemy to a random local position first (x in [-3,3], y in [1,2.5], z in [-13,-10]). Only after that do they instantiate the effect and copy the collider's localPosition into it, so the effect lands at the new spot. The existing assertions compare the effect against enemy.localPosition read after the shot, which is the respawn position. They hold only because both values come from the same wrong place. The fix is to place the effect first and move the enemy afterwards. The reaction-mode smoke is probably spawned by similar code that needs the same reordering; I still need to check that. In the tests I'll record the enemy's localPosition before firing and assert that the smoke equals that saved value. I'll do this both in the FButton path and in the handgun firebutton path.

The resume handler in BotUICtrl.OnClickH3 sets Zhunxin, BotAssault and BotHandGun all to enabled. Instead, each weapon script should be enabled only when its model's localScale is nonzero. Zhunxin should be enabled only when BotAssault.IsAim is false. AssaultUI needs the same crosshair rule, which means making IsAim public on AssaultCtrl. I prefer reading this from the existing state rather than saving a snapshot in OnClickH1, because the displayed model and the aim flag already hold the answer. The continue test therefore now expects Handgun to be disabled while the rifle is active.

I'm also adding a check in the reaction-practice fire sequence that the Muzzleflash Light is off right after the first touch, while Rifle.b is 1. That pins the flash state at that moment, next to the later handgun case where it must be on.